Combo sprites are always drawn fully opaque and facing one way. Interiors need the parts standing in front of the player to fade partly see-through when the player walks behind them, and then turn solid again. Pieces also need to be drawable mirrored so one piece of art can serve both sides. Setting up a component at a given offset should also be easier.

Right now `ComboSpriteComponent.Draw` passes `Color.White` to `game.DrawSprite`, so a component has no opacity and no facing of its own. I want to add a serialized `Flip` flag and pass it through to `DrawSprite`. I also want an `Alpha` field that multiplies the color. `Alpha` is runtime state and must not end up in saved XML, so it gets `[XmlIgnore]` and defaults to 1. I still need to check that `BaseGame.DrawSprite` has an overload that takes the flip bool. Other callers may need updating if it doesn't.

For the fade, `HandleAlpha(Rectangle, int yOffset)` shifts the given rectangle down by yOffset and tests whether `BaseGame.PlayerPos` falls inside it. I'd rather not snap the opacity. Instead, each call steps `Alpha` by 0.05 toward fading or back toward solid, clamped between `MIN_ALPHA` and 1. I'm making `MIN_ALPHA` static with a value of 0.7, so it can be tuned in one place. Because the rectangle is a struct passed by value, the offset does not change the caller's copy. The fade happens per call, so its speed depends on how often the interior code calls it. That code still has to be written. A test should check that Alpha never drops below 0.7 or goes above 1, that it moves in 0.05 steps, and that it only fades while the player point is inside the offset rectangle. The new `(sprite, relativeLocation)` constructor chains to the sprite constructor and then sets `RelativeLocation`.